The add-in's ADRLIST reading code and several related files contain leftover work. There are unused locals, redundant casts, vague variable names and a bare MAPI error number. Together they produce compiler warnings and make the code harder to follow. I want this cleaned up with no change in behaviour, so that real warnings stand out and future maintainers can read the address-book and send handling quickly.

In the routine that walks lppAdrList, I first call GetStringEntryID on the list pointer and store the result in sEntryID. I never use that value. I also compute nEntries from Marshal.SizeOf(adrlist.cEntries), which is only the size of the count field and is never read either. Deleting both locals leaves the iteration unchanged. Entries still start 4 bytes past cEntries and are stepped by the marshalled ADRENTRY size. One catch is that GetStringEntryID might have side effects, so I should check its body before dropping the call. Inside the property loop, the (IntPtr) cast on ae.rgPropVals is redundant, assuming that field is already declared as IntPtr, so I can call ToInt32 on it directly.

The other files get the same treatment. I remove dead locals and give variables clearer names. The literal -2147467260 becomes adxOutlookUtils.E_OUTLOOK_OPERATION_ABORTED, so I need to confirm that constant holds exactly that value. The RecipientType comparisons drop their uint casts, which only compiles if the types line up, so that needs a look too. A test should confirm that the recipients and SMTP addresses parsed from a sample ADRLIST come out identical.